Across the Xpress codebase, many methods store a result in a local variable only to return it on the next line. This is noise that makes the code harder to scan. These methods should return the expression directly, with no change in behaviour.

In the serializer, createDummyNormalizedNode builds a "NormalNode" element through XmlDocumentFactory.Instance.NewElement and assigns it to rootParentNode before returning it. The method that calls setFirstHeaderFooter does the same thing: it assigns that result to another local named rootParentNode and then returns it. Neither local is read anywhere else, so both are only indirection. The same pattern shows up in several GetXpressDocument fallbacks, the bookmark helpers and the XPath lookups. I'm fixing it everywhere together so the style stays consistent.

Returning the expression directly keeps the evaluation order exactly as it is. setFirstHeaderFooter still runs before the node is created, and GetXpressDocument().FD is read at the same point. No null handling changes, because the locals were never checked. I'm leaving the other approaches alone, such as caching the dummy node or restructuring the callers, because the goal is purely cosmetic. Existing serializer tests should keep passing unchanged. A test worth pinning down is that the normalize path still returns a fresh element named NormalNode.